When I double-click a point on a chart and type a new value in the dialog that opens, the value is lost. Releasing the mouse button afterwards seems to be handled as a drag and overwrites what I typed. The typed value should stay.

Today OnMouseDoubleClick passes the location to _chart.MouseDoubleClick. That call probably opens the value dialog and writes the typed value into the point. The trouble comes after. The left button still has to be released, and OnMouseUp treats every left release as the end of a drag. It calls _chart.MouseUp with the location and the Control and Shift modifiers, which probably moves the point back to the mouse position and discards the entered value. I keep a bool field, set in OnMouseDoubleClick only when the button is the left one. OnMouseUp checks it after the left-button test, clears it, and returns before calling _chart.MouseUp. This keeps the fix inside the control. The alternative is to make the chart's MouseUp aware of double clicks, but that would mean changing the chart's own drag logic. The flag is reset on the next left release, so a later normal drag still works.

The test places a polyline band and moves the mouse down column x=300 until the control invalidates. That presumably means a point is under the cursor. The test also answers the dialog titled "Nuovo valore" with 35. It then invokes the double click and the left mouse-up at that spot, and asserts that the YValue of quote[0][1] is 35.